The minus magnet misbehaves when more than one ball is near it. It only tracks the last ball it captured. So two balls in range keep getting captured again, each time restarting the orbit and replaying the capture sound. And every ball's orbit depends on that last-captured ball still existing: if it disappears, a ball still circling the magnet stops being pulled round. Each ball should be captured exactly once and orbit in its own direction. Each orbit should last as long as its own ball exists, regardless of what happens to other balls. This matters for multi-ball play.

In MagnetMinusBlock, a ball named BasicBall(Clone) or ExtraBall(Clone) is captured when `enteredOrbit == false || oldBall != hit.gameObject`. With one ball that works. With two balls in range, the second one differs from `oldBall` and is captured, which makes `oldBall` point to it. Then the first ball differs again and is re-captured. Each re-capture adds the orbit velocity again, starts another `Orbit` coroutine and plays the beamer sound. Separately, `Orbit` loops on `oldBall.gameObject != null`, not on the ball it was started for. If the most recently captured ball is destroyed, every running orbit ends, even for balls that are still alive. Depending on how Unity treats the destroyed reference, that check may also throw.

My fix is to keep a per-block `List<GameObject>` of balls that have already been captured. A capture happens only if the ball is not in it, and the ball is added at capture time. I considered tracking only a second `oldBall`, but that would still break with a third ball. I also considered clearing the record when a ball leaves the radius, but that reintroduces repeated captures, which conflicts with the "captured once" rule the comment already states. I will update that comment. `Orbit` should loop on `hit != null`, so each coroutine lives exactly as long as its own ball. `oldBall` and `enteredOrbit` can stay as they are. Destroyed balls stay in the list, but a fresh instance is a different object, so that seems harmless at this scale.

The existing orbit test takes one ball at a time through a theory with the side and turn direction. I'll replace it with a single fact that places one ball 2 to the right of the magnet and a second ball instantiated 2 to the left. The second ball gets a small upward velocity so the physics engine doesn't treat it as asleep. After two steps, both balls should stay between 0.95 and 2.05 from the magnet over 60 frames. The right-hand ball should sweep at least 360 degrees clockwise and the left one at least 360 counterclockwise.

Then I'll destroy the second ball and measure the first for another 60 frames. It should still complete a full clockwise turn, which pins down the coroutine lifetime fix. To avoid duplicating the angle bookkeeping, I'll move it into a helper that takes the magnet and any number of balls. The helper records the starting angle before the first step, so the sweep is measured from where each ball actually is rather than from a guessed angle.